The last parameter of DrawGraph is named `list`, but what it receives is a single PASESA_ViewModel holding processing results, not a collection. The name misleads readers, and its XML doc tag should be renamed to match. Elsewhere, a few other misleading local names need the same cleanup.

DrawGraph takes a Graphics, the graph type, the period, a RectangleF graph area, and a PASESA_ViewModel parameter called `list`. The method stores that parameter in `pasesa_currview` next to the other fields. The doc comment already calls it 処理結果 (processing result). Nothing suggests a collection, so `list` is just a wrong name. I will rename it to `resultData` in both the signature and the `<param>` tag so the documentation still matches. The only use inside the method body is the assignment to `pasesa_currview`, so the rename stays local.

Callers that pass the argument by position are unaffected. If any caller uses a named argument `list:`, it will stop compiling, so I still need to search for that. No behaviour changes here, so no new test is needed; a build that compiles is the real check. This is part of a wider cleanup of misleading names. In another file, two Bitmaps called `imagePath` become `img`, and the `rtSrc`/`rtDest` names in a DrawImage call are swapped so the names match the rectangles they hold.